Several local variables in UIscript's star and reward logic have names like `scr` and `a`, so the code is hard to read. The star-threshold code in the level-complete panel and in ShowGamePlayStars reads a level's target score into `scr`. Reward adds up saved star counts into `a`. These should have names that say what they hold. Thresholds, star counts, panel children activated and rewards must all stay exactly the same. This is a pure readability cleanup that goes with similar renames in the curve and bird-spawning scripts.

In the completion routine that picks a level's star count, the level's Target_SCORE comes from lvl.Levels[lvl.LevelSelected - 1] and is stored in a float named `scr`. Three stars need a score of at least scr + scr/2.5, and two stars need at least scr + scr/5.0f. Three stars also turn on CompletePanel children 6 and 7, and two stars turn on child 6. ShowGamePlayStars repeats the same three thresholds (scr, scr + scr/5, scr + scr/2.5), each guarded by the star1/star2/star3 flags. Reward loops i from 1 to 300 and adds PlayerPrefs "Level"+i+"Star" into `a`; the existing comment says that total is not used yet. The names `scr` and `a` carry no meaning, so I rename them `target` and `totalStars`.

I am only renaming. I could pull the target lookup or the star thresholds into a shared helper, since both methods duplicate them, but that would change structure. The else-if ordering in ShowGamePlayStars also deserves a look on its own, because only one star can light per call. I am leaving that ordering alone so this change stays behaviour-neutral. The double literal 2.5 next to 5.0f stays as well, so the comparison types do not change. Each rename has to cover every use inside its method so nothing still refers to the old name.

A test should pin the star outcomes at exactly target, target + target/5 and target + target/2.5, plus values just below each, and show they are the same as before. Reward's total should still come out the same for a set of saved star prefs.